Tidy up the survey fragment before it gets harder to work in. Its constructor serializes the whole survey to JSON into a variable nobody reads, which is wasted work every time a survey opens. A loop over a repeat's questions names its counter `repeatNumber`, which misleads anyone reading it. The section heading goes through a needless temporary. Behaviour should stay exactly the same.

The `SurveyFragment` constructor calls `Newtonsoft.Json.JsonConvert.SerializeObject(survey)` and stores the result in `test`, which is never read. It looks like a debugging leftover. It costs a full serialization of the survey, including `JobQuestionsCollection`, on every construction. Deleting it changes nothing observable, because the return value is discarded. The one thing to check is whether serialization could throw or have side effects through custom converters. That seems unlikely, and removing it would only stop such a throw from happening. In the repeat-deletion code, the inner loop runs from `start` to `survey.JobQuestionsCollection[i].Count` and indexes questions inside repeat `i`. Calling that counter `repeatNumber` reads as if it walks repeats. Renaming it `questionIndex` makes the two index levels clear. The loop bounds, the `ExcludeFromRepeats != true` filter and the additions to `questionsToDelete` stay the same.

The `RepeatName` local in the section-header branch only feeds a string concatenation, so I inline `GetRepeatName()`. The condition and the visibility handling stay as they are. The same kind of tidying is happening in other files too: dead locals, a misnamed `wrapWrap`, and redundant casts. Nothing new needs testing. Existing behaviour around resuming mid-repeat and deleting non-excluded questions should still pass unchanged. If there is a test for the deletion path, it is worth running to confirm the rename was applied consistently in all three places.